Pressing F1 in the sublicense or proxy window hides that window and opens Help, but the Help window then fails with a NullReferenceException as soon as it looks up a translated string. Help should open and show its localized texts from those two windows, just as it already does from the main window. Without that, users of those dialogs have no working help.

HelpWindow resolves every label through its private I18N method, which simply forwards to mainWindow.I18N. Only the MainWindow constructor sets mainWindow. The overloads taking a SublicenseWindow or a ProxyWindow store just that window, so mainWindow stays null. The comment on I18N even says any call from those paths throws. InitializeComponents runs right in the constructor, so it probably hits I18N before the window is ever shown. One option is to have I18N fall back to some other translation source, or to duplicate the lookup inside HelpWindow. But translation clearly lives on MainWindow. Both calling windows already hold a reference to it, mMainWindow in one and _mainWindow in the other. So I'll pass it in explicitly.

I'm adding a MainWindow parameter to both constructors and assigning this.mainWindow before InitializeComponents. I'm also updating the two F1 handlers to pass their reference and correcting the I18N comment. One edge case is a caller whose main-window field is itself null. That would still throw, so I need to check how those fields get populated. A test should open Help from each of the sublicense and proxy windows and confirm the localized texts appear without an exception.